Inside a window class's message actions and functions, hWndForm and hWndItem do not reach the right window. In a form class, hWndForm should be the form of the class's root window, and hWndItem should be that form's current item. In a control's class, hWndItem should be the root object itself. Today calls such as SalSetWindowText(hWndForm, …) or SalSetFocus(hWndItem) in a class's SAM_Create are emitted wrongly, so classed windows can't act on their own windows.

When a symbol is a keyword, Keywords.AnalyzeKeyword fills ScopeLoads and returns true, and the analyzer returns at once. The keyword builds its steps starting from the window it names and going back to the object the code runs on. FunctionCall.Emit, however, takes steps from the last one onward. So keyword steps are consumed in the opposite order from the one they were built in. My fix is to reverse the list right there: walk ScopeLoads and AddFirst each step into a new ScopeSwitchList. I could change every keyword to build its list the other way round, but reversing in one place keeps the keyword code readable and matches how Emit consumes the list. Non-keyword paths are left alone.

Keywords in classes also need a step with no existing form: getting the form of the window loaded just before it. I am adding a ScopeSwitchType.ToContextForm case to EmitScopeLoad. It emits a static call to SalWindows::GetWindowForm(ISalWindow) in the Windows runtime assembly and relies on the previous step having pushed the window. The keyword side, which chains the SAL$myRoot load and GetWindowForm/GetWindowItem, probably lives in Keywords and needs checking. A test should assemble a form class and a data-field class and check the IL order. For the form class: ldarg.0, ldfld SAL$myRoot, call GetWindowForm, and for hWndItem a following GetWindowItem. For the field class: SAL$myRoot loaded directly, with no form call.